Listing scanners breaks when the application runs as a 64-bit process. The code that walks the native buffer of scanner names assumes 32-bit pointers, so the returned names can be wrong, or the program can fault. Scanner enumeration should work correctly in both 32-bit and 64-bit processes.

In kRecGetAllScanners and a second scanner-listing method, the native call returns one buffer holding pNum ANSI strings packed back to back, each followed by a null byte. The loop reads each name with Marshal.PtrToStringAnsi. It then moves to the next name by casting ptr to int, adding the string length plus one, and casting back to IntPtr. In a 64-bit process the cast to int is checked, so it cannot drop the upper half of the address. If the buffer sits above 2 GB, the cast throws an overflow.

IntPtr.Add does the offset arithmetic at the platform's full pointer width. Casting through long would also work, but IntPtr.Add says the intent directly and needs no cast. The offset of length plus one stays the same, so the packed-string walk is unchanged. That walk assumes one byte per character. Non-ASCII names under a multibyte ANSI code page would probably still go wrong, and I am not addressing that here. I am also updating the comment that warns about the 32-bit assumption. A test should run in a 64-bit process with several packed names and check that every name comes back intact.